A parameter list that repeats a name, such as "(a, b, a)", currently crashes with a raw ArgumentException from the dictionary instead of a normal parse error. It should report a proper parser error pointing at the repeated name, so users see a clear message at the right spot.

When the parser meets a comma after the first parameter name, it builds a Dictionary<string, int> that maps each name to its position, starting from { name, 0 }. Each later identifier is added with arguments.Add(lexer.Value, arguments.Count). The comment already admits that a repeated name makes Dictionary.Add throw ArgumentException rather than a parser Error. That exception escapes whatever handles Error, and it carries no location.

I'll switch to TryAdd and throw new Error("duplicate parameter", lexer.At) when it returns false. The check happens before lexer.Next(), so the position points at the repeated name. I prefer this to checking ContainsKey before calling Add because it does one lookup, and the numbering from arguments.Count stays the same. A duplicate of the first name is caught as well, since that name is put in the dictionary at the start. I'll update the comment to match. A test should check that "(a, b, a)" gives an Error at the second "a", and that "(a, b, c)" still maps c to 2.